After a summon, the window listing the new units can open on the wrong page. This happens when the page was moved forward earlier, or after a summon in another dungeon. Every summon should show its results from the first page, whatever dungeon it came from.

When a summon finishes, the map controller shows the get-unit window and calls GenerateGetUnitPlate(summonDungeonNum). Only then, and only when summonDungeonNum is 7, does it set pageNum back to 0. So the plates are built with whatever pageNum the last use left behind. That is probably stale in every case: for dungeon 7 the reset comes too late to affect generation, and for the other dungeons it never happens. That paging is the likely source of the wrong page.

The simplest fix is to reset pageNum once, right after activating the window and before GenerateGetUnitPlate, for every dungeon. The branch then only decides whether the Next and Back buttons are visible. I would rather not do the reset inside GenerateGetUnitPlate, because its paging buttons may reuse it. I still need to check that. A test should summon, page forward, summon again in a dungeon other than 7, and then assert that the first page is shown.